The metric event observer no longer fits the current shapes of the unit analog-value options and unit properties. Its filter and its monitoring-flag check need to match them. Otherwise analog events are tracked wrongly and the new metric collector gets no analog gauges.

The observer builds a set of (InternalType, analog event Id) pairs from every configured device unit. It keeps only units whose AnalogValueOptions matches the pattern with a non-null Value, then reads AnalogValueOptions.Value!.Id. The new collector treats AnalogValueOptions as an optional value with an Id (`is { } analog`). That probably means AnalogValueOptions is now a nullable struct, so `.Value` is the unwrapped options and the property pattern on Value no longer says what we mean. The right check is simply `is not null`, and the existing projection stays as it is.

The monitoring check uses `sendResult?.Value is true` on the `_is_monitored` property. If property entries are now value types, FirstOrDefault gives a default entry rather than null. The conditional access then no longer applies, and plain `.Value is true` still treats a missing flag as not monitored. I still need to confirm the property type before I drop the `?.`. A test should cover three cases: units without analog options are skipped, units with them are registered, and a missing or false `_is_monitored` property stores no event.